When a date or number arrives as a JSON element holding null, the conversion helpers fail instead of treating it as a missing value. A JSON null should give null for the date and nullable-double conversions and 0 for the plain double conversion, the same as a boxed null already does.

Today ConvertToDateTime, ConvertToDouble and ConvertToDoubleOrNull turn a JsonElement into a boxed value by calling ToObject with a non-nullable target type, DateTime or double. A JsonElement holding JSON null then probably cannot be deserialized into a value type, so the call throws, or at best yields a default value. The null checks that follow never see null. ConvertToDoubleOrNull, whose whole point is to tell a missing value apart from zero, can't report a null, and ConvertToDateTime can't return its null branch either.

The smallest fix is to ask ToObject for DateTime? and double? instead. A JSON null then becomes a real null and flows into the existing handling. ConvertToDateTime and ConvertToDoubleOrNull return null, and ConvertToDouble falls back to 0 through its value ?? 0. Real numbers and dates still deserialize as before, since a nullable target accepts them too. I would rather not add a separate ValueKind check in each method, because that repeats the null logic the methods already have. Tests should cover a JSON null element for all three methods, and a numeric element and a date string element to confirm normal values still convert. Other helpers that call ToObject with a value type probably need the same look.